The add-car screen breaks before the user picks a fuel or plug type. For a new car the fuel and plug values are empty, and reading their display labels throws instead of showing nothing. After a choice is made, the labels also don't refresh on screen. The screen should open cleanly with blank labels, and each label should update as soon as its type is chosen.

FuelLabel and PlugLabel each run Enum.Parse on Fuel.TextFieldValue and Plug.TextFieldValue, which hold enum member names. The doc comment already admits that Enum.Parse throws when the value is empty or unknown, and that is exactly the state of a new car. Any binding that reads these labels before a choice therefore hits an exception. I'll switch to Enum.TryParse with the typed out parameter. On success the label goes through the same FuelTypeToText and PlugTypeToText as before. Otherwise the label is null. I prefer null over an empty string so the view simply shows nothing, and the doc comment will say that an empty or unknown value gives no label. I'm not adding a default enum member, because that would pretend a choice had been made.

The labels are computed properties, so nothing tells the view when they change. OnTextFieldChanged already receives change events from the text fields and refreshes ValidateCommand. I'll add sender checks there: a change from Fuel raises FuelLabel, and a change from Plug raises PlugLabel. The test should check that both labels are null before any selection. It should then run FuelSelectedCommand and PlugSelectedCommand and confirm that PropertyChanged fires for FuelLabel and PlugLabel.